The test socket client always connects to one hard-coded server address and port, so pointing it at another server means editing code. It should use the project's configured server instead. Packet command ids should also be easy to read and set from int-based command enum values.

Right now the packet class exposes Cmd as a UInt16 that maps straight onto _header.Cmd. Any caller that works with command enum values cast to int, like the new SocketManager comparing parser.Cmd with (int)CmdServer.Cmd_Connecting, has to juggle UInt16 casts. I'll make the public property int and narrow to UInt16 only in the setter. I won't widen the header field itself, because that is probably the wire layout and Build depends on it. The catch is that an int outside the UInt16 range gets truncated with no warning. Callers are expected to pass valid command ids, and any other call sites that assign or compare Cmd still need a look.

SocketClientTest sets its address and its port (7040) with fixed field initializers. I'll read both from AppConfig.Instance instead. Because field initializers run during construction, the config has to be loaded before the test client is created, and I need to check that startup order. A test should check that a Cmd value survives a round trip through Build and parsing, and that the test client connects to whatever IP and Port are configured.